Devices that carry a faceplate-type-specific flag are still offered as browsable HMI software whenever they also have a CPM flag that is present but false. Either flag being true should exclude the device, so these faceplate-specific devices stop showing up where they don't belong.

Right now the code reads the IsCpmSpecificDevice attribute and only falls back to IsFaceplateTypeSpecificDevice when the CPM attribute is null, because of the null-coalescing operator. A CPM flag that exists but is false short-circuits the lookup. The faceplate flag is then never consulted, and a faceplate-specific device gets wrapped in HmiSoftwareBrowsable. The existing comment even states this behaviour. I want both attributes read independently and the method to return null if either is true.

I'm keeping the explicit null checks and the (bool) casts, so a missing attribute still means "not excluded". A non-bool value stored under either name still throws, as the comment notes. Now that the faceplate attribute is always read, that throw can happen for devices that never reached it before. A test should cover the full matrix: CPM missing, true and false, each combined with faceplate missing, true and false. The key case is CPM false with faceplate true, which must now return null.